When a placed wall item, such as a painting, is moved onto a wall of a different room, it still counts as belonging to its original room. It should become part of the new room, and both the old and new rooms should be notified.

Today PlaceAt on the placed wall item only writes the new position and euler angles to the cached transform and then carries on with the existing move flow. ParentRoomController is never touched. An item moved from the living room onto a study wall therefore keeps reporting the living room, and any room-level accounting that listens to house events never learns of the move.

The template already knows which wall it is snapped to, so the caller can pass _currentWallController.ParentRoom into PlaceAt. I would do this rather than have the item look up its room again by position. When the room differs, I reassign ParentRoomController and publish ItemRemoved with the old room's UniqueId, then ItemPlacedInRoom with the new one. I use an empty id when either room is null. A move within the same room publishes nothing extra.

A test should build two rooms, hang a painting in the first, move it onto a wall of the second, and assert that the parent room's UniqueId changes.